Disposing the application-events provider does nothing beyond suppressing finalization. Every handler stays advised and the connection point is kept until each handler is removed through its own event. Disposing should disconnect every handler and release the connection, the same way the document-events provider already behaves. A handler added after disposal should connect again cleanly and receive events on its own.

Right now AppEvents_EventProvider.Dispose only calls GC.SuppressFinalize. The only way a connection ends is through the remove accessors, which unadvise one helper at a time and release the connection point when the last helper goes. So a caller that disposes the provider still has live sinks and a held COM reference. The current test even records this difference: the application side stays connected after Dispose while the document side disconnects. I want the application side to match the document side.

Inside Dispose I take the same Monitor lock on this that the accessors use. If m_ConnectionPoint is non-null, I unadvise each helper in m_aEventSinkHelpers using its own m_dwCookie, then call ReleaseComObject on the connection point and set both fields to null. That is the state after the last remove, so a later add goes through Init again and performs a fresh lookup. If the provider was never connected or is already disposed, the null check leaves it alone, which makes calling Dispose twice harmless. The class summary needs to mention disposal as a second way the connection is released. The shared test should assert for both event types that after Dispose the provider is not connected and has zero sinks, that a new add brings the lookup count to 2, and that raising the event logs only "c".